In a platform-frame structure, right-clicking a floor node (tagged "solaio-N") in the project tree shows "elimina" as the menu's first item. Confirming it does not remove the floor from the structure's floor archive. Deleting from the tree should behave the same as the archive node's own "elimina": after the confirmation warning, the floor should leave SolaiLegno.

The tree context menu handler dispatches on an action string. For the floor archive, "archivio_solai|delete" already calls archivio_solai_gestisci(struttura_platformframe.SolaiLegno, "delete", num). The floor node's "elimina" probably produces a different action, "deletesolaio", and no case handles it, so the click does nothing. The smallest fix is to add "deletesolaio" as a fall-through label on the existing archive-delete case. The number and the warning then go through the same path as the archive node. I prefer this over writing a separate deletion routine, because any renumbering or cleanup inside archivio_solai_gestisci stays in one place. I still need to check that num is parsed from the "solaio-N" tag in the same way it is for the archive node.

I'll pin it down with a UI test. It sets Glob_mode2 to "PF" and builds a new structure with nuova_struttura_PF. Then it adds a node tagged "solaio-" + the first floor's numero, selects it, and fires contextMenuStripTV_Opening. It asserts that the first item reads "elimina" and clicks it through contextMenuStripTV_ClickedItem. The confirmation box is answered No via Programma.Rispondi and must show "warning gestione archivio solai". Afterwards the count must drop by one, and no floor may keep that numero. If answering No still deletes, that means the warning only informs and does not gate the deletion. I should confirm that against archivio_solai_gestisci.